If a user stops a resumed migration right after clicking resume, the stop is sometimes lost and the reader is treated as having finished normally, not as paused. A stop issued at any point after resume should always be honoured when the worker completes.

Right now ResumeReader creates a BackgroundWorker and starts it. Inside f_ResumeBGWorker_DoWork, m_bPause is cleared before m_objReaderMgr.ResumeReader() is called. The worker begins on another thread at some later moment. If the user stops during that gap, the stop path probably sets m_bPause to true. Then DoWork runs and sets it back to false, so the completion handler never sees the pause. The comment already states the intent, that a stop issued while the reader runs must stick, but clearing the flag on the worker thread breaks that for any stop that comes before the worker starts.

So I'll clear m_bPause inside ResumeReader, in the try, before the BackgroundWorker is created. Any later stop then comes after the reset and is kept. I'll move the comment with it. A test should issue a stop right after resume, before DoWork runs, and check that the completion handler still sees the pause.